Two problems in the ETL log viewer (issue 23). First, if I click the task row that is already focused in the task grid and then press Refresh, the tasks can disappear from the grid. Refresh should always reload the task list and leave every task visible. Second, the Options dialog accepts OK with no connection selected. It should refuse, report that the field could not be empty, and stay open so the user can fix the settings rather than save an unusable configuration.

The options form overrides IsMandatory and today returns true for "ConnectionString" and "Timeuut". Neither name matches a setting the dialog edits. The dialog's field is the connection name, and "Timeuut" is a misspelling. So the mandatory check never fires for the connection or the timeout, and OK goes through with an empty combo. The fix is to list "ConnectionName" and "Timeout" so the base validation does its job. I could add an ad hoc check in the OK handler instead, but that would duplicate the mechanism that IsMandatory already feeds. Fixing the names keeps validation in one place. The timeout is presumably covered the same way, but my test targets the connection.

The refresh problem is not explained by this form. The cause probably lies in how the main form handles a click on the current row, or in how biLogRefresh rebinds the grid. I still need to look there, and that fix goes in other files.

For tests I add two cases under an Issue 23 region. The first inserts two tasks and focuses "Clicked task". It then drives a real mouse down and up over the focused cell by invoking DataGridView's protected OnMouseDown and OnMouseUp through reflection. It clicks biLogRefresh and asserts that both task names are still in gvEtlTasks. The second opens Options, sets cbConnectionName's SelectedIndex to -1 and presses btOk. It asserts that the form is still visible and that exactly one error containing "could not be empty" was raised, then clears m_Errors so teardown stays clean.